Two things are wrong. First, when a period Identity appears in both the default and the user period XML, the default entry's Name and Show win, so user customisations of existing periods are ignored. User settings should override the defaults. Second, marking the indicator list as updated recursively reaches indicators and K-line statuses but leaves trend statuses stale. It should reach the trend statuses too.

The period-loading code builds a period from each Identity that parses as an int. It then looks up the matching element in `periodsElements`, which lists default periods before user ones. It uses `FirstOrDefault`, so for an Identity present in both files it always takes the default element's Name and Show, and a user edit to a built-in period has no effect. Periods found only in the user XML come after the defaults, so they still resolve to their own element either way. Switching to `LastOrDefault` makes the user element win whenever it exists, with no need to merge attributes. The comment above the lookup has to be reworded to say that the user element is returned. The missing-Show case is unchanged: it yields null and the period stays hidden.

In `UpdatedMarkAs`, the Recursion branch walks the indicators and `KlineIndicatorStatus` but never touches `TrendIndicatorStatus`. I will add the same loop over it and extend the summary to say trend statuses are included. Direct should still set only the list's own flag. Tests should check that a user override of a default Identity changes Name and Show. They should also check that a recursive mark flips every trend status while a direct mark leaves them as they were.